The adjustment data-access code can leave its SQL connection open whenever an insert or update command throws, which leaks connections and can exhaust the pool over time. The update path also goes on when the stored record has no timestamp. Connections should always be closed, and an update with nothing to compare should fail cleanly.

Today the insert path opens m_sqlconn, runs ExecuteScalar to get NewId, and then closes the connection. The update path does the same with ExecuteNonQuery. Any exception from the command, such as a constraint violation or a timeout, skips the Close call and leaves the connection open. I'll wrap each execute in try/finally so Close always runs and the exception still reaches the caller. A using block around the connection would be cleaner, but m_sqlconn and m_sqlcommand appear to be shared members reused across calls, so disposing them here would probably break later calls.

In Update, the concurrency check fetches Old_Data through GetById and exits with NetWorkCode -1 only when it is null. If the row exists but MyTimeStamp is null, the timestamp comparison further down has nothing to compare against. I'll treat that case the same way as a missing record. Tests should check that the connection is closed after a failing insert or update, and that a record with a null timestamp sets NetWorkCode to -1 without running the update.